The common toolbar view model no longer builds against the rest of the UI layer. It imports namespaces that are gone, treats AppCore as a namespace when it is a class, and uses enum members that no longer exist for channel types and recording status. Every toolbar inherits from this base, so the whole UI is blocked. I want it to build again and keep behaving as before. Each toolbar should count the Standard and DLC channels its tool holds. It should also tell the recording manager when its own recording reaches its set duration, and ignore completions for other tools.

The base toolbar view model does two things that matter here. In the channel-state handler it sets NoOfEnabledChannelsForThisTool by counting entries whose ChannelType is Standard or DLC, that are not free, and whose CurrentOwnerId equals CurrentToolId. In the record-status handler it calls RecordingManager.Instance.RecordDurationCompleted only when the status equals the "complete" value and the owner ID matches CurrentToolId. Neither rule is wrong. The names it relies on are the problem. The channel type now lives in UILayer.VMM.Oscilloscope with members like CHANNEL_TYPE_STANDARD, which is what ChannelManager uses when it seeds its channels. The record status the library reports is probably the RecordStatus enum with RECORD_DURATION_COMPLETE, and the RecordingState enum seems to be gone.

I'll bring the imports in line with the project. AppCore is a class, so I reach its members through a static import instead of treating it as a namespace. The write, tool, record-playback, VCDS and measure-data imports go, since nothing here appears to need them any more. I add the oscilloscope namespace so ChannelType resolves there. I also refer to both channel members through the one ChannelType rather than mixing a qualified Enums.ChannelType with an unqualified one. UILayer.Enums is still imported, so I need to check that it doesn't also declare a ChannelType, because that would make the name ambiguous. Keeping the comparison as a cast to uint matches the uint recordStatus argument, assuming RecordStatus has the numeric value the library sends for completion.

Tests should pin down the count with a mix of channels: free ones, ones held by another tool, and ones of other types. Only held Standard or DLC channels owned by CurrentToolId should count. For recording, tests should check that a duration-complete status for this tool calls RecordDurationCompleted, and that the same status for another owner, or any other status, does not.